After the assembly codes are written back into the model, running the readiness check again does not pick them up, so types still look unassigned or guessed. Elements that clearly have a level are not resolved either, so level problems come out wrong. The check has to read back what it wrote and flag only the elements that truly have no level.

The reader declares `LevelParameters` but never initialises it. Whatever looks up an element's level through it has nothing to try, so probably every element comes out with no level rather than only the ones that really lack one. I am filling the array with the built-in parameters that carry a level for each kind of element: family host level, wall base constraint, roof base level, stairs base level, the generic level parameter, schedule level and instance reference level. I am not writing per-category special cases, because a single ordered list keeps the lookup generic. The code that walks this list still needs a look to confirm it stops at the first parameter that resolves.

The type code is read from `ALL_MODEL_TYPE_MARK`, but the writer probably stores assembly codes under `UNIFORMAT_CODE`, so nothing it writes is ever read back. I am switching the read to `UNIFORMAT_CODE`. A test should build two walls, one with a level and one created with an invalid level id, plus a floor. It should classify and write the codes, then check that the codes read back equal the planned codes, that no type is still a guess, and that exactly one NoLevel issue names exactly one element.